The UI test classes for the main window's tabs each carry their own private helper that opens the main form, turns off the polling timer and selects a tab. The logger-config tests and the only-read-log tests duplicate this almost word for word, differing only in the tab index. We want one shared way to open the main window on a given tab, so these copies stop drifting apart.

Right now OnlyReadLogTests has a private OpenOnlyReadLog that calls MainForm(), sets Main.Timer1.Enabled to False, sets TabControl1.SelectedIndex to 2 and returns the form. LoggerConfigTests has OpenLoggerConfig, which is identical except that it selects index 1. Any further tab test would probably copy the same four lines again. The timer has to be off before the tab changes, because selecting the tab is what the tests rely on to leave polling alone. That ordering is the detail a copy could get wrong, so it should live in one place.

The shared Ui module already hosts MainForm and CloseMain, so I'm adding a public OpenTab(Index) there. It keeps the exact order: fetch the form, disable Timer1, then set SelectedIndex. I considered a base-class method on UiTest, but the helpers it calls are module functions, so the module is the consistent home. Each call site in both test classes becomes OpenTab(2) or OpenTab(1), and both private helpers go away. Behaviour should not change. The existing tests are the check: read logs, missing WMO code, read from a date, and the logger config read, write, import and refusal cases should all pass as before, each still starting on its own tab with polling off.